Several custom controls that reserve non-client space in WM_NCCALCSIZE assume the message always carries the full NCCALCSIZE_PARAMS block. When wParam is FALSE, only a single rectangle is passed, so these handlers read and write past it. Adjusting the proposed rectangle must work for both forms.

Right now the NCCALCSIZE case, when _hideButton is false, marshals lParam into an NCCALCSIZE_PARAMS, shrinks rgrc0.right by ButtonSize.Width, and writes the whole structure back. When Windows sends the message with wParam FALSE, lParam points to a single RECT. In that case the handler reads beyond that RECT, and StructureToPtr then writes the extra rectangles and the WINDOWPOS pointer over memory the control does not own. That can corrupt the caller's stack or heap. Both forms begin with the proposed window rectangle, and that rectangle is the only thing the control changes. So I can marshal just a RECT and adjust its right edge.

I could branch on WParam instead, the way one of the other controls does. But when only the leading rectangle is touched, both forms are handled the same way with no branch. When wParam is TRUE the remaining fields stay unread and unwritten, which keeps them intact. The checked subtraction and the ordering after base.WndProc stay as they are. The other controls that share this pattern need the same treatment. A test should send the RECT-only form into a guarded buffer and check that the right edge drops by ButtonSize.Width with nothing beyond the RECT written. It should also send the full form and check that only rgrc0 changes.